The GameModelCoreMsg list that protobuf field 130 fills with EventTargetTypeMsg elements is exposed as `zombieman`. This name says nothing about the contents, so readers need comments to connect it to event target types. Callers, tests and serializer code should use `eventTargetTypeTable` instead. The wire format and field 130 must stay exactly as they are.

At present the reader branch for field 130 in ProtoSerializer pulls `instance.zombieman` into a local called `eventTargetTypeTable` and creates the list if it is null. A comment is there only to explain that the two names refer to the same list. The writer walks `obj.zombieman` and writes field 130 with WireType.String framing, with its own comment defending the name. The confusion comes from the member name, not from the logic. So I rename the member on GameModelCoreMsg to `eventTargetTypeTable` and leave the serialization logic as it is. I won't just add more comments, because that keeps the mismatch between the member and the local name.

The reader's null check, its lazy creation and its do/while over `field130` stay unchanged. Only the member access changes, and the bridging comments get simplified. The writer, the ContentJobTests round-trip test and every other reference need the same rename. I still need to search the project for any remaining uses of `zombieman`. The test should keep its exact expected hex string unchanged, which shows the encoding is byte-for-byte identical. It should also assert that one element decodes back into `back.eventTargetTypeTable` and that re-encoding gives the same bytes.